On Android, the file layer misbehaves in three places. Creating a file with "generate unique name" returns a bare name and checks for existing files in the wrong place, so a second "a.mp4" should come back as "a_1.mp4" in the same folder but does not. Renaming decides wrongly whether a file with the new name already exists. Opening a file for reading or writing should return a plain stream. These calls need to act as their names say, because downloads and imports rely on them.

GenerateUniqueFilename takes the base name and extension of the path, then tries name_1, name_2 and so on. It never keeps the directory, so each candidate is a bare file name. Java.IO.File(filename).Exists() then resolves that name against the process's working directory, not the target folder. The counter therefore stops at the wrong place, and the caller gets a name with no folder. I will take the folder with Path.GetDirectoryName and combine it with each candidate. The loop then probes the real location and returns a full path, and the doc comment must say so. Callers that join the result to a folder still need a look. Path.Combine gives back its second argument when that argument is absolute, so they probably still work, but anything that treats the result as a bare name would break. In the rename logic, fileExistsWithNameInDirectory starts as true, so the code assumes a collision before it has checked anything. It should start as false and turn true only when a file is actually found.

In OpenAsync, Task.Run infers its result type from the ternary's branches, probably FileStream. A Task<FileStream> does not convert to Task<Stream>, so I will give Stream as the explicit type argument. A test should check that CreateFileAsync with GenerateUniqueName puts a_1.mp4 in the same folder, that the new file exists, and that a failed rename throws IOException and leaves Name unchanged.